The weekly schedule view and the daily schedule view each build the same four paints in their draw code: 12dp label text, light-grey one-pixel border lines, the fill colour for items, and pink for the selected item. They also repeat the same loop that draws a grey line and an "HH:00" label for every hour from BeginHour to EndHour. Any change to colours, text size or hour-row layout has to be made twice and can drift. Both views should share one definition and draw exactly as they do now.

In the weekly view's draw method, after GenerateWorkStartEndTime, the code builds a TextPaint with size Dp2Px(12), a stroke paint for border lines, an item paint set to FillColor, and a selected-item paint set to Argb(255, 255, 192, 255). It then loops from i = 0 while i < EndHour - BeginHour + 1. For each hour it draws a line at hourHeight * i + headerHeight from rightMargin + leftLabelWidth + xMargin across colWidth * 7. It also places a StaticLayout label at leftMargin, vertically centred on that line. The daily view does the same thing, except its line starts at its own left and spans a single colWidth. Its headerHeight is Dp2Px(16), where the weekly view uses Dp2Px(48).

Both views already rely on the base view class for Dp2Px, FillColor, BeginHour and EndHour, so I'll move the shared code there. One protected method returns the four paints as a named tuple, and the weekly view deconstructs it into the local names it already uses, so the code below stays untouched. A second protected method draws the hour rows. It takes the line's start x and width as parameters, because the two views differ there, and it also takes leftMargin, leftLabelWidth, headerHeight and hourHeight. I'm not turning the paints into shared fields, because building them per call keeps the current behaviour. The base file needs a using for Android.Text to reach StaticLayout and TextPaint.

The arguments I pass must give the same start x, width and header offset as before; the inclusive end hour and the label centring stay inside the helper. A rendering check should confirm that both views produce the same lines and labels as before.